The player-item test classes each repeat the same game-mode setup, and two of them keep near-identical copies of the item factory. Every difficulty-setup tweak has to be made in several places, and the copies can drift apart. Consolidate this shared setup so each test class reuses one definition.

Today the setup in ItemsPlayer4Tests creates an SO_GameModeValue and reflectively sets GameModeValueManager's isSetup, gameModeValues (the same mode twice) and currentDifficulty. ItemsPlayer3Tests and ItemsPlayer5Tests do the same, and ItemsPlayer5Tests wraps it in a private GameMode() that returns the mode. ItemsPlayer3Tests also has its own private Item factory. It matches the one here except that it always sets MaxUses to 1, where ours takes maxUses with a default of 1. I will call ItemsPlayer2Tests.GameMode() instead. That class already hosts the shared LocalPlayer helper, so this keeps the shared fixtures in one place rather than adding a new helper class.

For items, I will make our Item internal and have ItemsPlayer3Tests import it with using static. Ours is the superset, and because maxUses defaults to 1, existing callers keep the same behaviour.

A few things still need a look. ItemsPlayer2Tests.GameMode must be accessible and return the mode, since ItemsPlayer5Tests adjusts multipliers on it. Unqualified Item calls in ItemsPlayer3Tests must still resolve without ambiguity. The tests should behave exactly as before.